The storage report ("InformeAlmacen") no longer builds against the updated shared data library. That library renamed the carbon-footprint standards, the flow-section and element-type values, and changed how the user's datasets are fetched and how quantity factors are calculated. The report has to work with the current library again. It should keep its behaviour: the scope headings and allocation label depend on the chosen standard, only storage flows of non-aggregated elements are listed, and generic elements get the generic process label. It also needs to stay consistent with the services, waste and verification reports, which are being moved over at the same time.

The report builds two tables, the storage listing and its calculations. Both start the same way. They work out the scope 1 and scope 3 heading suffixes from the UI language and from origen.Entorno.IdNormaHuellaCarbono. They fetch the user's datasets, then walk every element's FlujoDatasetFK, keeping flows of one section type whose element is not aggregated. The calculations part also works out an allocation label. Today all of this refers to Normas.UNE_ISO_TR_14069_v3 to v6, TipoSeccion.Entradas, TipoElemento.EnProceso, a GetDatasetsUsuario that takes a ref parameter and is compared against ResultadoBDOnline.Conectado, an int index into GCFuentes.SytaLia.GetDS.Datasets, and a Factor_Cantidad.Calcular that declares its outputs inline with out. The library no longer exposes those names and signatures in that form, so the file has to follow it.

For the standards I keep the same grouping and change only the names. The three values that switch the headings to direct and indirect emissions become GHGCorporativaParticipacion, ISO14064Participacion and ISO14064Control. The allocation label keeps its two groups: GHGCorporativaParticipacion and ISO14064Participacion give equity share ("Participación" in Spanish), and ISO14064Control and GHGCorporativaControl give control. GHGCorporativaControl only shows up in the allocation branch, not in the heading checks. That matches the existing split, where the last standard only affected the allocation label. The comments still speak of v3 to v6; the mapping is one to one, so I leave them alone. The sibling reports use ISO14067 in their heading checks rather than GHGCorporativaParticipacion. I need to look at whether that difference is intended before I call the reports consistent.

The section filter becomes TipoSeccion.Almacen and the in-process check becomes TipoElemento.Generico. Both loops must use the same value, or the listing and the calculations show different inputs. I change both places together. The Datasets collection is now indexed with (uint)F.IdSytaLia, and I adjust the nearby comment to match. Even so, an id that is not a key in the collection still fails at the indexer, just as before. The new using for DataSetsBase.Calidades is probably needed for types that the reworked calls now bring in.

Factor_Cantidad.Calcular now takes its outputs by ref. Out variables can no longer be declared inline, so I declare valor, valor1, valor3, T, T1, T3, aCantidad and aCantidadUP as 0, and aunidad and aTcantidad as null, just before the call. unidadalt is already declared above as null and is passed by ref too. On a false return the load still stops, as the nearby comment describes.

GetDatasetsUsuario now takes an out parameter, and the comparison moves to ResultadoBDOnline.Error, as in the services and verification reports. I am uneasy about the direction of this guard, though. The comment says rows are skipped when there is no connection, but with "!= Error" the early return runs on every result except Error. So I need to check what the library returns on success before trusting this condition. Reading it literally, a working connection would empty both tables.

A test should set up a project with a storage flow on a non-aggregated generic element. Running it under each standard, it should check that the scope headings read direct or indirect emissions only for the three listed standards, and that the allocation label reads equity share or control as grouped above. It should also check that listing and calculation rows appear when the datasets load, and that both tables stay empty when the fetch fails. That last pair of checks is the one that settles whether the guard has the right sense.